When a frame's rotation angle is changed with the mouse and the target angle doesn't fit, the search back toward the old angle ends on an angle one mouse step short of the first one that fits. The kept angle should be the first fitting angle the search finds, so the frame sits where the user expects.

Today the loop starts at the requested iAngle and steps back toward the old angle until DoesFrameFit accepts m_rectangleUnscaled at iAngle / m_iAngleFactor. When a fit is found, it still adjusts iAngle once more by m_iAngleStepMouse before breaking. It subtracts if blAngleUp and adds otherwise. So the kept angle is not the one that was tested, and the existing comment describes this. The extra step moves the angle further back, by exactly one m_iAngleStepMouse, than the fitting angle already needed. That means the kept angle was never itself checked with DoesFrameFit.

The fix is to break as soon as the fit test passes and to keep the tested angle unchanged. I'll update the comment to match. A test should set a target angle that fits on the first try and check that it is kept exactly. It should also force the search to step back a few times and check the result equals the first angle that DoesFrameFit accepts, in both the up and down directions.